Every SoundGame instance currently survives scene loads, not just the first one. When a scene that contains its own music holder is reloaded, extra copies pile up and the music can play more than once. Only the first instance, the shared control, should persist; later instances should go away.

Right now SoundGame.Awake sets control only when it is null, but it always calls DontDestroyOnLoad. A second instance, such as the one in a reloaded scene, therefore never replaces control, yet it still outlives every load. One option is to skip DontDestroyOnLoad for later instances and let the next load clear them. That leaves a duplicate alive until then. Instead I'll destroy a later instance's gameObject in Awake and return before DontDestroyOnLoad, so control stays the only holder. Destroy is deferred, so the duplicate is still present for the rest of the current frame.

The MenuTests case MusicAndKeptObjectsOutliveALoad currently asserts that both instances survive, so it must change. After Application.LoadLevel, first and the DontDestroy object should still exist, and second and the plain GameObject should be null. The test resets the static control to null first. I'll also run Host.Frame(1) before creating the objects rather than just before the load. My guess is that this gives the pending destroy a clean point to take effect at the load, but I should check how Host processes frames.